Reading a stored setting that doesn't parse gives the wrong answer today. If a boolean, integer or double setting holds text that can't be parsed, the caller gets false, 0, or whatever the double parser leaves, instead of the default it passed in. For example, "abc" for an integer whose default is -1 comes back as 0. Separately, a string setting saved as "" is dropped when the settings load, so it reverts to its default. Unparsable values should fall back to the caller's default, and empty strings should survive a save-and-load round trip.

The typed getters each start with value set to defaultValue and then, if the key exists, call bool.TryParse, int.TryParse or FHDouble.FromString with the stored text as an out argument. They ignore the return value and return value. Because an out argument is always overwritten, a failed TryParse leaves false or 0, not the default. The existing comments even say so. FHDouble.FromString probably behaves the same way, and it seems to return a success flag. The fix is to use that result: return the parsed value on success, otherwise defaultValue. This also covers FromString, whose failure value I would rather not depend on. The stored text stays as it is in every case.

The loader reads each setting element's key and value attributes. It starts value as "" and keeps the entry only if both key and value are non-empty. That makes "no value attribute" and "value attribute equal to empty" look the same, which is why an empty string setting is lost. If I start value as null and test value != null, an entry still needs a key and some value attribute, but an empty value is kept and restored as "". I don't want to relax the key check: an empty key is still meaningless.

Tests should check that "abc" read as an int with default -1 returns -1, that a non-boolean string read as a bool returns the given default, and that bad double text returns its default. Valid text should still parse normally. An XML entry with value="" should load as "", and an entry with no value attribute should still be skipped. Other callers that ignore the TryParse result probably need the same treatment.